The main task button beside the main screen only helps with the very first main task. If the player has no main task in hand and has not finished any task this session, the button accepts the first one. Once a task is done, though, it no longer offers the next task in the chain. It also cannot hand in a task whose copy has already been passed. Players should be able to move through the whole main line from this one button: hand in the current task once its copy is cleared, then take up the task that follows the one just finished.

Today `GetFirstTask` returns a task only when three things hold: the task table loads, `_mCurTaskId` is -1, and `_mFinishedTaskIds` is empty. It then picks the entry whose `Before_Task_ID` is 0. Once any task is finished this session, the empty-set check fails, so the button falls through to the current-task and daily-task paths. Nothing in the manager records that the current task's copy has been passed. The pass-copy response only forwards each id to `MTeachManager.NewTaskPassCopy`, so the tracker has nothing to go on to offer a hand-in.

I want the chain to follow the last task finished this session. Looking up "the next one" through `_mFinishedTaskIds` is awkward because a hash set has no order. So I keep a single `_mLastFinishedTaskId`. I set it where `SetTaskFinished` runs on the complete response, and reset it to 0 on the get-accept response. The lookup becomes "the task whose `Before_Task_ID` equals that id", which still yields the first task when nothing has been finished. The get-accept handler no longer needs to clear `_mFinishedTaskIds` for this check, so I drop that clear. Whether other readers of the set rely on it being cleared there still needs a look. I rename the method to `GetNextTask` and rewrite its summary to match. One consequence: after a fresh login with nothing in hand, the lookup starts again from the task whose `Before_Task_ID` is 0.

For hand-in I add `_mCurTaskPassed` and expose it through `IsCurTaskPassed`. In the pass-copy handler I OR in `taskId == _mCurTaskId` for every id, because one response can carry several ids and a later non-matching id must not clear the flag. `AcceptTask` resets the flag, so each newly accepted task starts unpassed. On the UI side, `GUITaskTrack` first checks for a current task whose copy is passed and sends a complete request. Otherwise it tries to accept the next task, and otherwise it keeps its existing behaviour. That needs a new `RequestTaskComplete` in `NetSender`.

Tests should cover several sequences. With no task in hand and nothing finished, the task whose `Before_Task_ID` is 0 is offered. After finishing task N, the task whose `Before_Task_ID` is N is offered. While a task is in hand, no next task is offered. The passed flag turns true only when the current id appears in a pass response, even alongside other ids. Accepting a new task clears the flag.